Several source files in the GenerateurEtats area and neighbouring modules carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE/analyzer warnings, and creates false dependencies on assemblies such as reporting and XTCI libraries. These unused imports should be removed with no change in behaviour.

This file imports namespaces it does not use: `LibrairiesTechniques.XTCI`, `Lanlavik.Data.Provider.Reporting`, `GenerateurEtats.Identifications` and `Lanlavik.Data.Reporting`. Probably they remain from code that was moved or deleted. The other directives, such as `Lanlavik.Data`, `Lanlavik.Windows.Data.PropertyDescription` and `Lanlavik.Windows.Input`, stay in place. I am cleaning the whole area in one pass rather than one file at a time, so the same kind of removal applies to the other GenerateurEtats views, controls and the Editions.Listes files.

The risk is removing a directive that still resolves a type, an extension method, or a name that is otherwise ambiguous. Extension methods are the easiest to miss, because nothing in the code names the namespace they come from. So the check is a clean build of every affected project with no new errors or warnings. After that, I still need to check whether the project references to the reporting or XTCI assemblies can now be dropped. No behaviour changes, so existing tests should pass unchanged.